When two runners enter the run trigger within the same couple of seconds, the second one overwrites the stored target. The first runner never gets its jump handled: it keeps walking while the second one is acted on twice. Each runner that enters should get its own walk-then-jump sequence.

RunTrigger keeps one private GameObject field, temp. Whenever a collider whose root is tagged "Runner" enters, it assigns that object to temp and starts waitForJump. The coroutine sets walkBool on temp's Animator, waits 2 seconds with WaitForSeconds, and then keeps working with temp. Because the field is shared, a second runner arriving during that wait replaces it. The first coroutine then resumes against the wrong object. That is the bug.

The simplest fix is to drop the field and pass the runner's GameObject into waitForJump as a parameter. Each coroutine then captures its own target, and the reference stays correct across the yield. I could instead keep a queue or list of runners, but that adds bookkeeping for no gain. Nothing else in the class should read temp, though I'll confirm that when I remove the field. A test should have two runners enter within the wait window and check that each one's Animator gets the expected state changes.